Healer heroes do not behave like the other hero types. When battle code drives them through the shared unit base, their own skill-enable check, skill start and area-targeting logic probably never run, because each only hides the base method. Also, a healer skill whose effect uses damage type 2 never fires at all. Healer skills should dispatch and fire the same way the others do.

HealerHero declares SkillEnableUpdate, SkillStart and GetRoundTargetDamage as new virtual methods. These only shadow members of the same name higher up. Any caller holding a UnitBase or HealerController reference, such as the base FixedUpdate state loop, therefore reaches the base version and not the healer's. NormalHero, RangeHero and EnemyController are being switched to override in the same pass, so the base class now seems to declare these as virtual. I mark the three healer methods override so dispatch reaches them. That only compiles if the signatures match exactly: protected for SkillEnableUpdate, public for the other two. The parameter list of GetRoundTargetDamage has to be identical, and the HealerController layer between needs a look so it doesn't hide them again.

The skill effect switch on damageType has an empty case 2 that just breaks, so a type-2 effect never fires. I let case 2 fall through into case 0's branch. Type 2 then waits until the effect time is past _readyFiringTime plus _firingEffectSpeed plus _finishDelayStart, then takes case 0's firing path. I prefer that to copying the block, because type 2 should behave the same here. A test should check two things. First, calling SkillStart through a UnitBase reference runs the healer's logic. Second, a type-2 skill fires only once the summed delay has passed, not before.